The luck test confirms that the guaranteed "THE MOUNTAIN PROVIDES" card is offered and that picking it gets logged. It never checks that the squad member actually receives anything. A pick that logs but gives no item would still pass. The test should prove the reward lands in the player's inventory.

Right now the test keeps pressing Digit1 until the choice screen shows "THE MOUNTAIN PROVIDES". It asserts that the text is present, takes the card, and then only checks that the log has a line starting with "Luck: the squad has its first fusion (guaranteed)". That proves the luck bookkeeping ran, but not that the player got the fused item. Other tests in this batch are also moving away from trusting displayed text, for example the XP test now checks that ChoiceScreen.IsOpen and that Hands.Cards() is not empty. So I want this assertion to look at real state.

Just before taking the card, I count the non-empty entries in me.player.itemSlots. After the pick I assert that the count has gone up by exactly one. I count occupied slots rather than look for a particular item id, because the exact fused item probably varies and this way the test does not depend on it. Taking a baseline also covers the case where earlier picks in the loop already filled slots. This needs LINQ's Count, so the file has to import System.Linq. If the pick replaces an item instead of filling an empty slot, the count stays flat and the test fails. I want that, because the reward should add an item.